On a server that has no alarm sequence, asking for a cloned alarm sequence throws a NullReferenceException. Starting a sub-server whose creation fails throws the same way. Both calls should return their normal "nothing" result instead: null for the alarm sequence, Guid.Empty for the sub-server key.

In GetAlarmSequence, the non-clone path just returns m_AlarmSequence, so a null field comes back as null without trouble. The clone path calls m_AlarmSequence.Clone() straight away and throws when no sequence was ever assigned. I'll check for null before cloning and return null early. That matches what the non-clone path already gives callers, and it skips the Open() call entirely. StartSubServer has the same kind of problem. It calls subServ.StartThread() on whatever CreateSubServer returns. When CreateSubServer returns null, which is probably what happens for null conditions or a failed creation, the call throws. I'll fold the null check into the existing condition so that a null sub-server ends up on the same Guid.Empty path as a thread that fails to start.

Other callers of CreateSubServer may deserve a look for the same issue. The test should pin down both results: StartSubServer(null) returns Guid.Empty, and GetAlarmSequence(true) returns null on a server without an alarm sequence.